In the code that parses `_instatus.CONDITIONS` into key/value pairs, the array of split clauses has the unclear name `mindCondition`. Give it a name that says what it holds, so the parsing loop is easier to read. Behaviour must not change.

The block checks whether `_instatus.CONDITIONS` contains the separator '叒'. If it does, it splits the string on that character into an array named `mindCondition`. It then walks the array, skips any entry with no "=", and splits the rest on '=' to fill `newParamCondition`. The name `mindCondition` says nothing about the contents. Each element is one clause of the condition string, so `clauses` reads naturally in the loop bound, the "=" check and the key/value split.

This is a pure rename inside a local scope, so nothing outside the block needs to change. The existing comment already notes that a repeated key makes `Add` throw. That stays as it is, because changing it would alter behaviour, which is outside a rename. A test is barely needed. If one exists for this parsing, it should keep passing unchanged with a multi-clause string, including a clause without "=".